The forms each hold their XmlSettingsHelper instance under a different field name. Most call it Utilities, Form0 calls it XmlConfig, and another form calls it Config. The name Utilities is misleading, because the object reads and writes DDR.xml settings such as lang and ChartChkSel. Every form should refer to this helper by one consistent name that says it holds settings. Behaviour must stay exactly as it is.

In this form, the Load handler creates a Models.DatabaseAccess and a Models.XmlSettingsHelper. The helper is stored in the public field Utilities and is used to get netVersion through Get45or451FromRegistry. It also reads "lang" from DDR.xml, and that value then indexes DacMsgTxt for the labels. Further down, Utilities.IsNumeric checks WrkStr before it is converted to a double. The name Utilities hides that the object is the settings helper, and the other forms compound this by using XmlConfig and Config for the same type. I'll rename the field to Settings everywhere. That name matches what the object mostly does. I'm keeping the class name as it is, because that would be a wider change than this naming cleanup.

Since the field is public, other code may reach it by name, for example as form.Utilities. I'll need to check the remaining files for such references and update them, along with the uses inside each form like this.Utilities.IsNumeric. The compiler will flag any I miss. No logic changes: the same methods are called with the same arguments. Existing behaviour stays untouched, including the unguarded lang index. The useful check is simply that the project builds and each form still loads its labels from DDR.xml.